In the XML signature validation routine, the local counter that holds the number of X509Certificate elements is named as if it counted "principal" nodes. The name misleads anyone reading the signature/certificate count check. It should clearly say it counts certificates, with no change in behaviour.

Today the validation method declares two Int32 counters, cant_nodos_principal and cant_nodos_signature. It fills the first from Validador.GetElementsByTagName("X509Certificate").Count and the second from the "Signature" elements. It then goes on to walk the Signature nodes only when the two counts are equal. The comment above explains the intent: if the number of signatures and certificates differs, the document has been altered. The name "principal" says nothing about certificates, so a reader has to work out from the assignment what is being compared.

I'll rename it to cant_nodos_certificado, which mirrors cant_nodos_signature, and update its declaration, assignment and the equality check together. This is a pure rename of a local inside one method, so nothing outside that method can refer to it. The counting, the comparison and the later branch all stay the same. No new test is needed beyond a build. Existing validation behaviour, where a document with mismatched counts skips the Signature loop, should be unchanged.